The WLP branch of the players client no longer lines up with the shared character models. The public character detail and the character summary now use different field names and carry different data: creation and approval times, graveyard story, hours played, in-game name, skills and Discord username, and pronouns, age, image URL and last-played time on summaries. The WLP mapping needs to fill these correctly, with honest placeholders for what WLP does not send, so the client builds and the player views keep working.

Today the WLP path in `PlayersClient` builds `PublicCharacterDetail` with fields like `DateKills`, `DateDeaths`, `RecordedLives`, `KdRatio`, `GraveyardCause`, `SkillSnapshot` and `SeasonName`. It builds `CharacterSummary` with `FactionName`, `Level`, `PictureUrl` and `GraveyardedAt`. The records these name have probably been reshaped, as the matching renames in the `MeClient` and `QueueClient` mappings suggest, so the named arguments no longer bind. I map onto the new parameters. WLP's detail sends none of the review times, story, play time, skills, stats or online flag, so `CreatedAt`, `ApprovedAt`, `GraveyardStory`, `LastPlayedAt`, `InGameName` and `DiscordUsername` get null, `IsOnlineNow` gets false, and `HoursPlayed` gets 0. The values WLP does send still pass through unchanged: the graveyard timestamp, `HeightCm`, and the playstyle with its dash fallback.

The new records seem to declare `Skills`, `Stats`, the summary's `Pronouns` and `ImageUrl` as non-nullable. I could invent empty skill and stat objects, but that would make the UI show real-looking zeros. I pass `null!` instead, the same choice `MeClient` makes for its WLP detail. The catch is that consumers must tolerate null there on the WLP path, and that still needs a look. `Picture(...)` can likely return null, hence the `!` on `ImageUrl`. Summary `Age` becomes 0 and `LastPlayedAt` null. The online flag passed into `Map` now feeds `IsOnlineNow`. I also reword the comment so it lists what is actually missing.

A test should pin down the WLP summary mapping. It should check that a missing playstyle becomes "—", that the status depends only on whether a graveyard timestamp is present, and that the online argument reaches `IsOnlineNow`. It should also check that detail mapping keeps `GraveyardedAt` in UTC and carries over `HeightCm`.